The data dictionary converter has fallen behind the business library it builds on. It still uses the old names for required types, group categories, layout templates, interval fixedness and the CSV reader. The project export it feeds also expects each variable to have an id that is unique across all groups, plus a display order for every group and variable, and the converter supplies none of these. Converting a workbook should again produce a project file that imports cleanly. Groups should keep the order they first appear in the sheet, variables should keep their row order, and every id should be distinct.

Today `SpreadsheetProcessor` reads the Variables sheet row by row. It creates a `VariableGroup` the first time a group name appears and a `Variable` the first time a variable name appears in that group. It fills fields from named columns through `GetValue<T>`. Groups and intervals already take ids from the static `NextId` counter, but variables get no id and nothing gets a display order. The code also still refers to `LayoutTemplateId`, `RequiredType.NO` and its upper-case siblings, `VariableGroupCategory.Project`/`Encounter`, `IsIntervalFixed`, a one-argument `AddVariableGroup`, and a three-argument `CsvReader`. The business model now expresses these differently, so the converter has to follow.

Most of the work is a mechanical mapping onto the current model. `LayoutTemplateId` becomes `LayoutTemplateTypeId`. The required types become `No`, `YesValueCanBeNull` and `YesValueCanNotBeNull`. The spreadsheet's "project" and "encounter" categories map to `ProjectSubject` and `Interval`. The "Fixed" column stays a boolean in the sheet but now picks `IntervalType.Fixed` or `IntervalType.NonFixed`. `AddVariableGroup` now wants the group's category along with its id, so I pass `variableGroup.CategoryId`. The pick list and missing value parsers drop the third `CsvReader` argument. I still need to check that the two-argument reader splits and trims "1,no,Male" style cells the way the old call did.

The real gap is ids and ordering. The export keys variables by id across all groups. I could give variables their own counter, but then a variable and a group could share a number, and the class comment already promises that every id in a run is distinct. So variables draw from the same `NextId` as groups and intervals, and I update that comment to name variables too. For ordering, the cheapest source of truth is the collections being filled. A group's display order is `variableGroups.Count + 1`, taken before the group is added, which gives 1, 2, … in first-appearance order. A variable's order is `variableGroup.Variables.Count - 1`, taken right after `CreateNewVariable`. This assumes `CreateNewVariable` has already added the variable to the group, which I should confirm. If it holds, orders run 0, 1, … within each group. The export seems to expect 1-based groups and 0-based variables, hence the different bases.

There are edge cases to keep in mind. A group whose rows are split up by other groups still gets the order of its first row, because it is only created once. The same goes for a variable that appears on several rows, because it is only created when the lookup returns null. `NextId` is static, so reusing the processor in one process keeps raising the ids. That is intended, but a test should not hard-code absolute id values.

Other code has to agree with this. The project export must read `DisplayOrder` and `VariableId` as set here. The importer must accept the category and interval type values. Both probably already changed alongside the business model, but I should check them.

A test should write a small workbook with two groups, including a "Project" and an "Encounter" group, pick lists, missing values and two intervals. It should run the converter's entry point and load the XML. Then it should assert that there are no errors, that the groups appear in sheet order, that variables keep row order, that all variable ids are distinct, and that a required type, a category and a fixed interval map to the expected values.